In Slot417's reel-stop flow, the looped start-spin sound fades out whenever either autospins or free spins is off. It only keeps playing when both are on. It should keep looping when either mode is active, so the sound doesn't cut between automated spins.

Today CanStopBgSpinSound returns true if !IsAutospins or !IsFreespins, or if a free-spin start or re-spin start condition is satisfied. A plain autospin session outside free spins therefore fades the start sound on every stop. So does a free-spin round without autospins. The loop survives only when both flags are set, and the comment above the call describes that "both" rule. The intended rule is "either": fade only when neither mode is active. So I group the two negations with an AND and keep the pending free-spin-start and re-spin-start conditions as OR'd overrides, because those transitions should still stop the sound.

The same OR-of-negations appears in the other Slot417 stop provider and in Slot424's GetStopSoundAction. Those change to the AND form too, with Slot424's comment, so the machines behave the same. Tests should cover four cases. With neither flag set, the FadeStopSoundAction is added. With only autospins, or only free spins, it is omitted. With either flag set and a pending free-spin or re-spin start, it is still added.